When a basket file is loaded and its rows are parsed in parallel, a single failing row or a parse that runs past the two-minute wait throws away every row. The blotter ends up with only the first-line entry, if there was one. A user who loads a large file with one bad line loses the whole basket. Instead, every row that parses successfully within the two-minute window should still reach the blotter, in file order. Failed or late rows should be skipped and logged.

Right now the row futures in futureParsers are combined with akka.dispatch.Futures.sequence, and the code blocks on Await.result for up to two minutes. If that succeeds, each entry is added to entryList in order. If any row fails, or the wait times out, the catch block only prints the stack trace. The sequenced future fails as soon as one row fails, so the good rows that already finished are lost. That all-or-nothing behaviour is the problem.

I'll keep the fast path as it is and recover in the catch block. I walk futureParsers in order and await each future on its own, adding the successful ones to entryList. Each per-row failure is caught and printed, so one bad row can't stop the others. I could give each row a fresh two-minute timeout, but then a timeout could block for two minutes per row. So I record a single deadline just before the sequence call and give each row only the time remaining, clamped at zero. Once the deadline has passed, the remaining unfinished futures fail almost at once, and rows that already completed are still added. Overall blocking stays bounded by roughly the original two minutes. The recovery loop does not rely on the failed sequence at all.

unsubscribeSymbols still runs after both paths. A test should feed one failing row among good ones and check that the good rows land in entryList in file order. A second test should use a row that never completes and check that the call returns near the deadline with the finished rows added.